Importing settings from a file that is not XML currently throws while loading the file, so the user gets an unhandled error instead of a message. The import should report that the file could not be restored, using the same wording as a failed settings restore, and the program should simply carry on. A regression test should cover this. The existing settings-import test should also confirm that an imported background colour reaches the generated TV page itself, not only the stylesheet file.

The import button's handler in the settings module opens a file dialog and, on OK, passes the chosen file straight to xml.Load and then to cApp.Data.ImportConfiguration. Nothing guards the load, so a file that is not XML throws out of the click handler. I want to catch the failure around the load only, write it to cApp.ErrLog through ErrorHandler, show the config_restore_err text in a message box and return before ImportConfiguration, PanelLoad and Uloz run. Reusing that existing text keeps the wording consistent and needs no new language entry.

The test has to get through two modal windows: the file dialog and then the message box. I plan a Timer with a short interval that looks for the modal open form on each tick. If that form has a ComboBox whose text is empty, I treat it as the file dialog, type the path of a file written with plain text, and click its "Open" button. Any other modal form should be the message box; I read its text through the non-public msgbox_text field by reflection and close it. The timer is disposed in a finally block so a failure in Klik("btnImport") leaves nothing ticking. The assertion compares the captured text with cApp.Lang.GetText("config_restore_err"), and reaching it at all shows the click handler returned instead of throwing.

In the existing import test, checking the CSS file is not enough to show the colour reaches the page users actually see. I add an assertion that new cProgramGenerator().TV_GenerateHTMLStandart() contains "body { background-color: #123456; }", pinning the imported colour in the generated HTML.